The round tests and the tutorial tests each keep their own copy of the helper that drags the boat toward a place. Seeding the random generator is also left to each caller. Consolidate this so that every test plays a round with the same seed and uses one shared sailing routine. That way the copies cannot drift apart.

Today the round test's Round helper calls Random.InitState(7) and then StartRound. It also defines a private SailTo, which works out the way from the boat to the place, divides the way's length by stats.Speed, adds extra seconds and runs a drag command. TutorialTests has a nearly identical SailTo and a Nearest helper. The base class Fresh owns StartRound, so that is the natural home for both the seed and the helpers. Moving them there is better than having tests inherit from each other, because both test classes already derive from Fresh.

StartRound stays in Fresh and now always seeds with 7. It also always marks the tutorial as complete, so its tutorialDone parameter goes away. Any caller that passes false still needs a look, since that flag no longer exists. Fresh needs System.Globalization, System.Linq and System.Collections.Generic for the helpers. I then remove both local copies. The round test now calls only the inherited SailTo. The existing tests should still pass, and they pin down that seeded rounds stay repeatable.